The shop settings form test edits the shop's name, province and wash/video options, saves, and checks that the values were stored and reloaded. For the province it picks "上海" and expects the city "上海市". That is probably what the test shop already has, so the test would pass even if changing the province did nothing to the stored province or city. The test should pick a province that differs from the starting one, and show that the city follows it and survives a save and reopen.

The test opens the shop form, checks the shop code is "SH0001", and then edits the fields. It sets cboSUProvince to "上海" and saves with btnSUSave. It then checks that ShopUserBLLBase.Get_ShopUserEntity returns ShopProvince "上海" and ShopCity "上海市". It reopens the form and checks that cboSUCity reads "上海市". Nothing confirms the starting state. If the fixture shop already sits in 上海/上海市, which seems likely, every province and city assertion is met whether or not the form's province-to-city cascade or the save path does anything.

I will first pin down the starting state. Right after opening, I assert that cboSUCity shows "上海市", so the baseline is explicit. Then I switch the province to "北京", a value that is clearly different. After saving, I expect ShopProvince "北京" and ShopCity "北京市". When the form is reopened, cboSUCity must read "北京市". Together these checks cover three steps: the city combo is refilled when the province changes, the selected city is written to the entity, and it loads back. Assigning ComboBox.Text may or may not raise the same event as a user picking an item. I expect the form to react to it, but I still need to confirm how the province handler is wired.

The other assertions stay as they are: the name, the business string "8*2*5", the single UpdateShop record sent to the server, and the checkbox states. The province value only needs to differ from the seed, and 北京 has a plain, predictable city name.